The buffered log writer can lose or garble messages when several threads write at once, most likely when a message forces the pending buffer to be enlarged. Concurrent writers, the flush timer and the flush routine should all be properly excluded from one another on the pending buffer for the writer's whole lifetime, whatever happens to the buffer. Writers still must not wait on file I/O. Every message written concurrently should end up in the file intact.

Right now `Write`, `StartFlushTimer`, `OnTimerFlush` and `FlushData` all synchronise with `lock( _data )`, meaning they lock on the byte array that holds the pending text. `_data` is a mutable field, and the `ArrayToData(..., ref _dataWrite, ...)` call shows that these buffers are passed by reference and can probably be reallocated when they grow. If `Write` swaps `_data` for a larger array, a thread already inside the lock holds the old array as its monitor, while the next thread locks the new one. Both then touch `_dataLength` and the buffer contents at the same time. Even apart from growth, tying mutual exclusion to the identity of a data buffer is fragile.

My fix is a dedicated private readonly object that serves only as the buffer lock. I replace every `lock( _data )` with it so the monitor never changes. I don't switch to `lock( this )`, because the flush path holds the instance lock during file I/O, and the whole point of the separate lock is that writers keep appending while a flush runs. The nesting stays the same: the instance lock is taken first, then the buffer lock inside `FlushData`. The comments that talk about "the _data lock" need to say "the buffer lock" instead. A test should run many threads that write messages long enough to force the buffer past its initial 100 bytes, flush, and check that every message appears whole and none are lost.